Each component handles load panel special edges with its own made-up edge-type names (none, inactive, bay-cut and similar) that are not real AxisVM values. The enum should hold only the genuine AxisVM members, and every component should still apply special edge heights, angles and widths correctly.

Today this component applies special edge parameters to every panel in `lplod.axisid` unless the type is `LDET_NONE`. It sets `edgeParam.h` for every type except `LDET_INACTIVE`, and sets `Alpha` and `b_1` only for `LDET_BAY_CUTTED`. Those three members sit in the `ELoadPanelEdgeType` enum next to other per-component invented names (`LPET_*`, `FREE`/`ARC`, `EPET_*`), with values above the real `E_LPET_*` range. The AxisVM type the components pass on probably never holds those values. Since the enum is being trimmed back to the real members, this code must move to them or it will not compile.

I map the old names onto real members rather than keeping alias entries. Aliases would keep the divergent naming alive. "None" becomes `lpUndefined`, the no-height type becomes `E_LPET_FREEEDGE`, and the angle/width type becomes `E_LPET_CANOPYREF`. One sibling component also gives `E_LPET_AIRFOIL` an angle and width, so whether only canopy-ref applies here needs a look. The inline comment about three-sided and arc edges also needs a look, since it does not match the names.

A test should build an item with panel ids and check each case. `lpUndefined` should make no call. Free edge should get no height. Canopy-ref should get height, angle and width. An empty id list should be skipped.